Several locals in the report form's code behind have meaningless names: exception2 in a catch block, str for the Sort combo cell's text in the display-order handling, and num for the running total in UpdateTotalLength. These names make the code hard to read and review, and they hide what each value stands for. Rename them to say what they hold. Behaviour must stay exactly the same, including the "DESC" comparison, the sign flip of the order value, and the total-length label text.

The code is correct as it stands, but three locals have names that carry no meaning. A catch block takes a PriraVikException as exception2 and passes it to base.Controller.HandleException. In the display-order loop, str holds the EditedFormattedValue of the DataGridViewComboBoxCell in column 3. It is compared with "DESC" to decide whether a positive ORDER_DISPLAY becomes negative in FLD_ORDER. In UpdateTotalLength, num adds up int.Parse of each row's LENGTH and feeds lblTotalLength through totalLengthTemplate when it is greater than zero. I'll rename these to exception, sortDirection and totalLength, since each now says what it holds.

This is a rename only. Every use of each variable has to change together so nothing still points to the old name. Before picking the new names I'll check that exception, sortDirection and totalLength don't clash with another local or a member in the same scopes. A clash would shadow something or fail to compile. The plain name exception is fine as long as no outer variable in that method already uses it. I'm not touching the odd bits nearby, such as the Count >= 0 check or the string round-trip through int.Parse, because fixing them would change behaviour and belongs in its own change.

No test is strictly needed, but if one exists it should check that a row set to "DESC" with a positive order still gets a negated FLD_ORDER. It should also check that the total-length label still shows the sum of LENGTH values.